The fast panel's server clock shows a 12-hour time with no AM/PM marker, so afternoon times read like morning times. When a target is unlocked, the remaining targets keep their old numbers and leave gaps. The clock should read in 24-hour form, and the remaining targets should be numbered again in order.

The timer update formats `_currentTime` with "hh:mm:ss". In .NET that is the 12-hour hour without a designator, so 15:00 prints as 03:00. Switching to "HH" gives the 24-hour clock. I prefer that to adding "tt", because it keeps the string short and avoids any locale-dependent suffix.

In the unlock path, `existTarget` is removed from `MainDataModel.PlayerTargets`, but the others keep their `TargetNumber`. After the removal I renumber the list, setting each entry's `TargetNumber` to its index plus one. Because the removed target is no longer in the list, its own number stays as it was, so the `TargetOff` send and `TargetUI.NeedUpdateTargetNumber` still get the freed slot. The one thing to check is whether the server works out slots from `TargetNumber`. If it does, renumbering on the client may need a matching change there. A test should unlock a middle target, lock again, and check that the new lock fills the next slot and shows progress.